In the Dratafen Android head, and the same in Polar, the marketing (SalesManago) API address is built on its own from an environment variable with a hard-coded localhost fallback. It should follow the backend setting the app's data access already uses, so the two cannot drift apart.

Right now OnCreate reads NORLETRO_API_URL through Environment.GetEnvironmentVariable and falls back to a fixed localhost address. It then appends "salesmanago/" and stores the result in Constants.ApiSalesManago. That logic repeats a decision the data-access layer probably already makes on its own. If the variable is unset, or the backend is configured another way, marketing calls go to a different host than the rest of the app. I will take the base from NorleTro.DataAccess.DataAccess.ApiUrlValeFielBase instead, so there is one source of truth. The name is unclear to me, and I still need to confirm that it ends with a slash and is initialised before OnCreate runs. Otherwise the concatenation would produce a broken path or a null prefix.

Once the environment lookup is gone, the System using has no other use here, so it goes too. Polar's head has the identical line, and I will change it the same way. A test should check that ApiSalesManago equals ApiUrlValeFielBase plus "salesmanago/" after OnCreate.